When a repeater (RE) setup request is still in progress and the user presses Apply again in the RE settings form, the form should not start a new request or change the setup state. Instead it should warn that another operation is running and ask the user to wait, in English when the interface language is English. Without this, overlapping requests can corrupt the RE configuration sequence.

The RE settings form triggers the setup sequence by driving V.SetRE_state. The existing tests confirm the sequence finishes with SetRE_state at -1 and fg_leggiInfoED set. What I need to make sure of is that Button_Apply behaves properly while a request is already running, meaning SetRE_state is non-negative (4 in the scenario I'm testing). In that case the handler should exit before touching any state and show the message "Another operation is in progress, please wait". I'll check the click handler in FormImposta_RE for any guard like this. The message is probably localized, which is why the setup now sets V.Language = "ENG" so the text is predictable. That also means the English message has to exist in whatever language table the form reads from.

The test puts an RE node at address 5, sets IndirizzoSetup to "005", opens the form, changes a text field to simulate an edit, forces SetRE_state to 4, and clicks Apply. It asserts that the state is still 4 and that the captured dialog texts are exactly that one warning, which pins down both the wording and that nothing else pops up. At the end it resets SetRE_state to -1 so later tests aren't affected.